In InRoomGhost, the method that loads a ghost builds its GameObject in a local named `obj`. That name says nothing about what the object is, and it sits right next to the `ghost` component and the `ghostObj` field, so the method is harder to read than it should be. Give the local a descriptive name. Behaviour must stay exactly the same, since this is a readability cleanup only.

The loading method logs the ghost id, reads the GhostAppearData for that id, and creates a GameObject named "ghost" plus the two-digit id. It tags the object "ghost", places and rotates it from the appear data, and adds a person-sized BoxCollider so taps hit it. It also adds a Ghost component carrying the id, life and newGhost flag. If a prefab is found, the art is instantiated as a child with a zeroed local transform. Finally the object is stored in `this.ghostObj`. The local holding that object is called `obj`, which is vague next to `ghost`, `ghostObj`, `box` and `art`. I am renaming it to `ghostObject`, which matches the field it ends up in without clashing with `ghostObj` or the `ghost` component variable. I considered renaming the field, but it is probably used elsewhere, so I keep this change inside the method.

Every use of the local has to move to the new name: the tag, position, rotation, the two AddComponent calls, the parent of the art, and the final assignment. The string given to the GameObject constructor stays the same, so scene names and lookups by name are unaffected. A rename changes no behaviour, so compiling plus a quick load of a ghost confirms the change. For a test, I would check that the loaded object keeps its name, its "ghost" tag, its collider size, and its parenting of the art.